The action dialogs no longer build against the current PLC and actions library. That library has renamed its parameter type, view, flag and message-class values, merged the enum and 32-bit number types, and dropped the resources namespace. Separately, an action that is read into the dialog and written back out does not come back as the same text. Auto-backup, parameter-set and rectangle parameters are written with different fields than the ones used to read them. The dialogs should compile against the library again, and reading then writing an action should give back an equivalent action string.

Right now this file works in two directions. When an action is loaded, it switches on each parameter's type, then on its view, and turns the raw value into a configuration object: an event, a media channel, a digital I/O, an auto-backup item, a parameter set, a hardware module or a time range. When the action string is built, it runs the same kind of switch backwards. Both switches use the old names such as typ_ENUM, typ_NUM32, channel_with_id and autobackupschedule. The library now calls these things by new names, so none of those cases compile. The file also imports ALVEZO.Ellevia.Resources and ElleviaActionsDlgsWPF.Core, and neither is needed any more.

Most of the work is renaming, but a few points change behaviour. The library no longer has a separate enum type. Enums and plain 32-bit numbers are both Numeric32Bit now, and the flag decides which one a value is. The reading side already branches on Flags against the empty flag, so I keep that branch. The writing side used to cast straight to TGCoreEnumPlainInfo. With the types merged, a plain number would land in that cast and throw. So I check whether the value is a TGCoreEnumPlainInfo, write its EnumValue if it is, and otherwise write the value as it is. The four channel views collapse into VideoInput, which leaves one case on each side.

The round trip is the other problem. On read, auto-backup schedules, destinations and sources are matched by RegNode, and parameter sets are matched by ID. On write, the code emits Guid for the auto-backup items and LocalNumber for the parameter sets. Writing the same field that the read side matches on keeps the action stable. That means RegNode for the auto-backup items and ID for the parameter sets, which also matches what the parameter-setting extension stores for schedules. The rectangle has the same mismatch. It is read with AsRect(), but it is cast to System.Windows.Rect when written. I cast it to TPlcRect instead, which is probably the type AsRect() returns; I still need to confirm that. I could have kept the old fields and changed the reading side to match, but the read side already agrees with how resources are stored, so the writer is what has to change.

For dates I switch from a direct DateTime cast to string.Format with the same pattern. The quoted colons and the 24-hour HH stay. A missing value then comes out as an empty string instead of throwing on the unbox. Single in the enum lookup still throws when the flag's list has no matching entry, or more than one. The SingleOrDefault lookups still leave the value null when nothing matches. I am not changing either of those here.

Other files need the same renames. These are the extension that pushes values back into action parameters, the converter that enumerates enum values for a flag, and AsActionString, whose message classes become ElleviaAction, GscAction, the match actions, state query and state answer. The flag-list converter has to drop the Reserved entry by its new name. It also has to stop removing the first five characters of each flag name, because the new names have no prefix to strip. Any other files that still import the resources namespace need that import removed.

Tests should read and then write an action for each resource view and check that the text is unchanged. That covers auto-backup items by RegNode, parameter sets by ID, hardware modules and time ranges. Further tests should cover a flagged enum and an unflagged 32-bit value under Numeric32Bit, and a rectangle, which must give back the same 24-digit padded string. Two more should pin that dates use '.'-free, colon-separated 24-hour output whatever the culture, and that floats keep '.' as the decimal separator.